The ingest handler classifies Wi-Fi-like JSON payloads by comparing a parsed type against bare integers 2 and 5. Nobody can tell which sensor formats those are. The classification should read in terms of the named JSON types, and keep mapping each type to the same certificate series.

Right now the handler casts the result of LikeWifiSensJsonDecoderHelper.ParseType to int. It then switches on 2, which maps to WifiSensor, and on 5, which maps to WebSensor2. Anything else throws InvalidDataException with the type in the message. The numbers only make sense to someone who already knows the enum's values. If the enum is ever renumbered, the switch silently matches the wrong thing. I'll drop the cast, let likeType take the enum type, and switch on DataWifi1_0ReceivedJsonType.WinExpress_Generic0x0150 and WinExpress_Generic0x0151. I still need to confirm that those members really have values 2 and 5, so the mapping doesn't change.

This is part of the same cleanup that replaces magic numbers elsewhere: the source-type DB value, the PowerMode AState bit, and the legacy event log IDs. One side effect is that the default branch's message will now show the enum member name, not the number. Enum interpolation does that, and it's acceptable, but any log parsing that relies on the number probably needs a look. A test should feed one payload of each type and check the returned series. It should also feed an unknown type and check that InvalidDataException is still thrown.